The local variables in SetOrClearStagnantObjectMap have misleading names. `manCol` holds the first column of the object's bounding rect, `objRow` the first row, `objCol` the number of columns, and `row` the number of rows. Anyone reading the nested loop that marks or clears cells in m_pStagnantObjectMap can easily mix up offsets with extents. The same problem shows up in the below-ground special-object loop in JObjectManager, whose index is called `tunnelIndex`. These names should describe what each value really is, and behaviour must not change.

SetOrClearStagnantObjectMap converts m_sBRect into grid units by dividing x, y, dx and dy by Dfn.SQUARE_SIZE. It then walks every cell the rect covers on one zPlane. The plane is chosen by whether BELOW_GROUND_STAGNANT_OBJECT_CM is set in the collision mask. When setting, the loop writes obj into a cell unless that cell already holds a BRIDGE_OBJECT. When clearing, it nulls the cell. The logic is sound, but the names hide it. `objCol` sounds like a column position even though it is the loop bound, and `manCol` seems to refer to a "man" that has nothing to do with this code. That makes it easy to swap a bound with an offset when editing.

I'll rename the four values to firstCol, firstRow, numCols and numRows, so that every index reads as first plus offset and every loop bound reads as a count. I'm deliberately keeping the structure the same. I won't switch to computing end coordinates, and I won't change how the division rounds, so the set of cells touched stays exactly the same. That includes the case where dx or dy is smaller than SQUARE_SIZE, which makes the count zero so the loop writes nothing. That quirk is out of scope here.

In the other part of JObjectManager, the loop over m_pBelowGroundSpecialObjectList uses `tunnelIndex`. I'll rename it to belowGroundIndex so it matches the list name and sits consistently next to midLevelIndex. The loop body is empty and the index is used only in the loop header alongside CheckCull, so nothing else depends on the name. A test should set and clear an object on each plane, with and without a bridge already in place, and check that the map contents are identical before and after the rename.